The triangle normal computed in the laser scanning code is wrong when the vertices come in clockwise order. Only the vertical part is made positive, so the vector no longer stands perpendicular to the triangle. The normal should point upward and stay a true perpendicular, whatever the vertex order.

Right now calcNormalVector builds A, B and C from the cross product of the triangle's edges. It then stores A and B unchanged and stores Math.Abs(C). When C is negative, this does not turn the normal around. It reflects it through the horizontal plane, so the x and y parts keep the orientation of the downward normal while z points up. The length is unchanged, so something that reads only the z part against the length probably still looks right. Anything that uses A and B, such as a direction or a plane equation, gets a vector that is not perpendicular to the triangle. The fix is to negate all three parts together when C is negative. That gives the true opposite normal and keeps it upward. I will also update the summary comment to say this.

When C is exactly zero the triangle is vertical. Then the sign stays 1 and the vector is left as the cross product gives it, so either horizontal direction is possible. That is acceptable, because neither way is "up". Callers that rely on result[0] and result[1] still need a look to see whether any of them has been working around the old behaviour. A test should take one triangle and run it in both vertex orders. It should check that the two results are equal, that the z part is non-negative, and that the dot product of the normal with each edge is zero.